In the F8 configuration window's clerks page, adding a new clerk goes wrong when its name is left blank. The first Aceptar shows the "missing name" message. But once the name is typed and Aceptar is pressed again, the clerk is never saved. Clerk passwords are also kept exactly as typed; they should be kept in hashed form. That clerk must still be able to log in with the password they chose. Editing a clerk, for example renaming them without retyping the password, must not break their login. I want these behaviours fixed and covered by an end-to-end test.

Today the accept handler calls SaveClerks and then sets editClerks to false whatever the result. btnSaveClerks_Click does the same. A validation failure, such as a blank name, shows its message but drops the edit state, so the next Aceptar has nothing to save. SaveClerks also copies tbClerkPassConfirm straight into ClerkPassword, and the login query compares the typed password with the stored value as it is. I'll clear editClerks only when SaveClerks returns true. SaveClerks will also return false, with a message, when the database does not store the clerk, rather than reporting success.

For passwords, I'll store EncryptionTools.HashPassword of the typed text. The login query will hash the typed password before comparing. The seeded admin row then needs its stored value changed to the hash of "admin", or a new database could not log in. The awkward case is editing. The password boxes of an edited clerk are filled from the stored value, which will now be the hash. Hashing those boxes again would change the password whenever someone only renames the clerk. So I'll hash only when the confirmed text differs from the clerk's current ClerkPassword, and keep the stored hash otherwise. The catch is that retyping the hash itself counts as "not retyped", which I accept.

The test should drive the real form: open PosConfigMain, switch pvConfiguration to pvpClerks, and create "cajero" with a password but no name. Pressing Aceptar must leave the form visible. Forms.ModalCloser probably dismisses the message box. Then type the name and press Aceptar again, and expect DialogResult.OK. After that it checks three things: the row from GetClerks does not hold "clave" as its Contraseña, Login with "clave" yields the new name, and a second session that selects the clerk in gvClerks, renames it and accepts still logs in with "clave" under the new name.